Each test suite that loads a level cleans up after itself in its own way. The grab tests destroy every root object by hand, step a frame and dispose the play. The kid tests go through every static delegate field and strip out handlers whose targets are destroyed. Both exist because tearing down a test leaves the game's static events holding handlers from the previous level. Disposing a play should unload the level the way a scene change does, so a test only needs to dispose its play. The grab tests also still print a leftover debug line.

The grab fixture holds the play in a `_play` field. `Level()` creates the play, hooks `Application.logMessageReceived`, loads Forest01 and runs 2.5 seconds. The fixture's `Dispose` unhooks the log, destroys every root transform, steps `Frames(1)` so the destroys take effect and send OnDisable, then disposes the play. Its comment gives the reason: Engine.Reset destroys objects without sending OnDisable, and OnDisable is where the game unhooks its static events. `KidCoreTests.Level` works around the same gap from the other side. Its `DropStaleHandlers` reflects over every static delegate field in the game assembly and removes invocations whose target is a destroyed Unity object.

The root cause is in the harness. Play teardown does not behave like a scene unload. Handlers from the last test stay on static events, and the next test's level fires into dead objects. Each suite patches this differently, and a new suite like the sequence tests would have to copy one of the patches. I want disposing the play to do what a scene change does, so that OnDisable runs and the game's own unhook code cleans up. With that in the harness, both workarounds can go and every suite uses the same `using Play play = ...` pattern. That the harness now does this is the premise here. I need to confirm it in the Play/Engine code rather than assume it.

Between the two existing patches, I prefer neither as the model. The reflection sweep guesses at which handlers are stale. It misses anything stored in something other than a static delegate field, and it skips init-only and generic types. Destroying roots by hand depends on every suite remembering to do it and to step a frame afterwards. Fixing teardown once is simpler and matches how the game really behaves.

In the grab fixture, the log subscription moves into the constructor, with the unsubscribe in `Dispose`. `Level()` becomes static and returns a fresh play that each test owns with `using`. The `_play` field goes away, along with the root-destroying loop and its comment. Order matters here. xUnit disposes the test's `using` play when the method returns and calls the fixture's `Dispose` after that. So the log handler is still attached while the level unloads. That is harmless, since `_log` is per-instance and discarded.

Every test in the file currently goes through `Level()`. Subscribing in the constructor means the log is captured whether or not a test loads a level, which is fine. In the nudge test, I drop the `Aim` call, the extra five frames and the `Console.WriteLine` of "DBG nudge aim". They were there only to debug the hover. `Drag` already aims before pulling, so the test's assertions should not depend on them, but I should rerun it to make sure. In the kid tests, `DropStaleHandlers` goes, and probably the `System.Reflection` import with it if nothing else there uses it.

The tests should show that suites no longer leak into one another. The grab and kid tests should pass in any order and in one process, with no handler from a previous level firing. It would help to also check that after disposing a play, a static event such as a completion or settle event has no destroyed targets left. The new sequence tests, which load Forest02 and Forest01 with `using var play` and no cleanup of their own, run under the same harness.